Touches on the rating prompt, the starter pack, notification prompt, credits and both ranking windows, and on the race loading overlay, fall through to the menu behind them. Buttons underneath fire while the window is open. These full-screen windows should take those touches themselves, as popups already do.

Right now the scene setup builds the rater, the starter pack, notification prompt and credits windows, and the two ranking windows, then drops each from roots. None of them gets a screen-covering collider, so a raycast goes straight through to whatever menu button sits behind. The rater is handled apart from the others by its own roots.Remove call. The cause is the missing collider, so the fix is to give each window a background BoxCollider, the same way a popup's background blocks input. Moving the rater into the same loop as the other windows keeps it to one place, and each window gets its background before leaving roots.

RaceLoader builds its instance at runtime, so it needs the same kind of background child added in code. Whether a plain BoxCollider's size really covers the screen probably depends on layout code elsewhere, and that still needs a look. A test should check that a touch on an open window doesn't reach the button underneath.